The items data HTTP server builds file and folder paths straight from client input: the request URL, the entry names inside uploaded archives, and the TimeID of a measurement. Values holding ".." segments can make these paths resolve outside the folders they are meant for, so the server may read, write or create files elsewhere on disk. Every such path should be confirmed to stay within its intended base folder (the DATA area, the devices folder, or a device's measurements folder). Anything that escapes should be refused with an error response or an exception, and valid requests should keep working.

Four places join untrusted text onto a base folder and then use the result directly. The static-file branch checks only `flPath` before serving. The upload/download branch builds `cFile` from `TElviTro.RootFolder + "/.."` plus the URL-decoded `RequestURL.AbsolutePath`, then locks and reads or writes that file. The archive import takes `origin` from the directory part of each normalized entry name and appends it to `TElviTro.DevicesFolder`. The measurement save appends `timeID` to `path + "/" + TMeasurementDevice.MeasurementsFolder` and creates that directory. In each case a ".." segment lets the final path land somewhere other than the base.

Filtering the input strings for ".." is tempting, but URL decoding, mixed separators and the `FileSystem_Path_Normalize` step make string checks fragile. Stripping everything down to `Path.GetFileName` would break the nested folders these paths legitimately need. So I want one small static helper. It resolves both the candidate and the base with `Path.GetFullPath` and trims trailing separators. Equality is accepted only on request. Otherwise the candidate must start with the base plus `Path.DirectorySeparatorChar`, so a sibling such as "DATA2" does not match "DATA". I compare with `StringComparison.Ordinal`. On a case-insensitive file system this could reject a differently cased but valid path, but because both sides derive from the same root, that should not come up in practice.

Whether the exact path may equal the base differs per caller. A served file or a measurement folder must be strictly inside, because a TimeID that resolves to the measurements folder itself would be wrong. Archive entries sitting at the top level give an empty `origin`, so the devices folder itself must be allowed. For `cFile`, the base is recovered as `cFile.Substring(0, cFile.Length - url.Length) + "/DATA"`. That assumes `cFile` ends with `url`, which probably holds if `url` is the decoded path, but it still needs a look. In the first branch the check runs on `url` against `RootFolder + "/../DATA/" + S2`, so `url` there is probably already a file path, which I should confirm.

Failures are reported in the style each spot already uses. The static-file branch folds the check into its existing 404 "unknown URL" path. The transfer branch answers BadRequest and returns true. The archive and measurement code throw exceptions, which the surrounding handlers probably already turn into error replies.

Tests should cover several cases. Requests with "../" or encoded equivalents must get 404 or 400, while ordinary nested DATA files are still served and uploaded. An archive whose entry climbs out of the devices folder must be rejected, and top-level and subfolder entries must still import. A TimeID containing ".." must throw, and a normal one must create its folder. A sibling folder whose name shares a prefix with the base must be refused.